The lot history service cannot refresh its local copy from the server wholesale. Records deleted on the server stay on the device and show outdated history. After a refresh, the local lot history should match exactly the list the API returns, with nothing stale kept.

Right now the lot history service only does per-item work: get by id, delete one model, and look up by lot through `_loteHistoricoRepository`. Nothing replaces the stored set, so rows the server no longer sends stay put. The shared service contract probably now asks every data service for a bulk refresh and for a way to prune old rows. The image service and the atividade lançamento services need the same members, and so does the new alvo service. I'll go with a simple clear-then-insert. The repository already exposes `DeleteAllAsync` and `InsertAllAsync`, and a full replace avoids diffing against a local list. Pruning by comparison isn't needed yet, so `DeleteOldAsync` will just throw `NotImplementedException`. That means adding `using System`.

The deletion has to finish before the insert runs. If it doesn't, new rows could be wiped or old ones kept, so the awaiting there still needs a look. A test should seed stale rows, refresh with a smaller list, and check that only the new items remain. It should also cover an empty list, which should leave the store empty.